Each portal spawn creates one more NPC than it should. The random count allows 2 to 5, but 3 to 6 appear. This also forces the spawn-position and waypoint arrays to hold six entries. Each spawn should create exactly the rolled number of NPCs.

In SpawnEnemy, NpcsToSpawn comes from UnityEngine.Random.Range(2, 6). The integer overload excludes the maximum, so it yields 2 to 5. The loop then runs from 0 while i <= NpcsToSpawn, which is one extra iteration every time, so 3 to 6 NPCs spawn. The existing comment even records this, and it asks that EnemySpawnPos and waypointGroup1 hold at least 6 entries. With a 5-slot EnemySpawnPos, a roll of 5 would probably index out of range.

One option is to raise the Range bounds, but then the extra spawn would still hide in the loop. Making the loop exclusive (i < NpcsToSpawn) gives exactly the rolled count, 2 to 5, and cuts the array requirement to 5. I'll also update the comment to say this. Any scene data sized for six entries still works. A test should force a roll and count the NPCs under EnemyParent1 or EnemyParent2. It should also check that the maximum roll works with 5 spawn positions.